This file still imports the old utility namespaces and the old Syslog namespace form, and it reaches NutrientClassStr through a static import. The rest of the project is moving to type-qualified access. The file should compile against the reorganized namespaces, and the application description text it builds should stay exactly as it is.

Right now the file pulls in SnapPlus.Logging.Syslog as a namespace, uses a static import of SnapPlus.Utility.Lists.Data, and imports SnapPlus.Utility.NutrientRecommendations. It uses the static import so it can call NutrientClassStr unqualified when it builds the "{CropYear} Field: '...'" description for a nutrient application. The other files in this refactor now treat Syslog as a type, using `using static SnapPlus.Logging.Syslog`. They also call utility members as Parsers.Data.x or Lists.Data.x through `using SnapPlus.Utility`. So the old namespace imports in this file probably no longer resolve.

I'll switch to the static Syslog import and drop the other two imports. I'll qualify the ContainsKey check and the indexer as Lists.Data.NutrientClassStr, since SnapPlus.Utility is already imported. Qualifying is better than keeping the static import: it matches the sibling files, and if I re-added static imports of several Data singletons, their names could become ambiguous. I still need to check whether anything else in this file relied on NutrientRecommendations or the old imports. A test should confirm that the description still includes the class string for known sourceClass values and leaves it out for unknown ones.